The Root class names its delayed mass-reset coroutine with a misspelling, "Resect" where "Reset" is meant. A reader searching for the reset logic, or comparing it with Rigidbody.ResetCenterOfMass, can miss it or wonder whether it does something else. The coroutine should carry the correct spelling at every call site, with no change in behaviour. This belongs to a wider cleanup of typos and unclear names in the project.

Root has a private coroutine, ResectCenterOfMass(Rigidbody). It waits two WaitForFixedUpdate steps and then calls ResetCenterOfMass on the given body, so that reparented colliders count toward the recomputed mass properties. It is started from three places in the file. Two are in the reparenting paths, right after an immediate ResetCenterOfMass and ResetInertiaTensor. The third is in the method that resets both the passed body and the Root's own Rigidbody, if there is one. The misspelling is the only problem. The logic is correct.

I will rename the method to ResetCenterOfMass and update all four StartCoroutine calls. The new name matches Unity's Rigidbody method, but that causes no conflict, because this one is a private IEnumerator on a MonoBehaviour with a different signature. Inside it, rigid.ResetCenterOfMass still resolves to the Rigidbody member. The method is started through a direct call, not a string, so the compiler will catch any call site I miss. I still need to check for any string-based StartCoroutine uses elsewhere. Other typo fixes, such as JetThrustMultiplier in the jet test, go in alongside this one. Existing tests that check mass and force behaviour should pass unchanged, and no new test is needed for a pure rename.